Card pack balance blocks are expected to list every field: opening time, speed-up price, card counts, the rare, epic and legendary counts, coin and diamond ranges, weight and shop price. Most packs only have some of these. A scripted pack, for example, may have no coin range and no shop price. Today a block that leaves a key out is treated as incomplete. A missing key should instead count as none, and a missing speed-up price should count as 6 diamonds an hour. Then each block can name only what its pack has, and the data stays short and readable.

Every balance-backed property on this pack properties class has a plain BalanceProperty attribute and reads its value through GetProperty with a fallback. The fallback is 0 for most keys, 0f for Weight and 6f for SpeedUpDiamondsPerHour. The fallback shows the code already has a "not there" value in mind. But the attribute, with nothing saying otherwise, probably marks each key as required. The getter probably also treats a missing key as a data problem rather than a normal case. As a result, a pack block that leaves out keys its pack does not use gets flagged or complained about, even though the getter would return a sensible value.

What is wanted is to make that absence legal. For each of the twelve properties (OpeningTime, SpeedUpDiamondsPerHour, CardCount, RareCards, EpicCards, LegendaryCards, MinCoins, MaxCoins, MinDiamonds, MaxDiamonds, Weight, DiamondCost), I mark the attribute with RequiredKey = false. I also switch the getter to GetOptionalProperty with the same fallback each one has now. Keeping the fallbacks exactly as they are matters. Blocks that already spell every key out must read the same values as before. SpeedUpDiamondsPerHour in particular must keep defaulting to 6, not 0, or packs missing that key would become free to speed up. I also add a line to the class comment saying that a block names only what its pack has, that a missing key counts as none, and that speeding up defaults to 6 diamonds an hour. Balance authors can then see the rule where the keys are documented.

I could instead keep the keys required and fill every block with explicit zeros. That bloats the data and hides which fields actually mean something for a pack. I could also drop the attribute from these properties entirely. That would probably lose whatever tooling enumerates balance keys, such as validation or listing, so the keys should stay registered and only be marked optional. The cost of optional keys is that a misspelled key now silently reads as the default instead of being reported. That is worth remembering, but it is the point of the change.

CardCount, MinCoins and MaxCoins are virtual, so subclasses, probably the scripted pack kinds, may override them. Those overrides need a look. If any still call the required-style getter for these keys, the strictness comes back for those pack types. The validation that honours RequiredKey, and the behaviour of GetOptionalProperty in the shared base, also need a check. I want to be sure a missing key yields the fallback without a warning, and that a present key is read exactly as GetProperty read it. Existing balance data can then be trimmed of placeholder zeros, though that is optional.

There are some edge cases. A key that is present with an explicit 0 must still read as 0 and not be confused with absence. For the speed-up price, an explicit 0 should stay 0 and not fall back to 6. OpeningTime converts seconds through TimeSpan.FromSeconds, so a missing key gives a zero-length opening time. Any code that divides by opening time or by Weight when drawing packs at random should probably be checked to see that a zero weight simply means the pack is never drawn.

A test should load a pack block that names only a few keys and assert that it passes balance validation with no error. It should check that the named keys return their values, that the missing ones return 0, and that SpeedUpDiamondsPerHour returns 6. A second case should give the speed-up price and weight explicitly, including an explicit zero, and confirm those values override the defaults.